Saving a text file writes it in the system's ANSI code page, but reading expects GB2312. On machines whose default code page isn't GB2312, saved Chinese text comes back garbled. Saved files should round-trip cleanly regardless of system locale, and the tests should check this.

Right now Do保存文件 calls File.WriteAllText with System.Text.Encoding.Default. A comment there already notes that this can differ from the GB2312 that Do读取文件 uses. So on any machine whose ANSI code page isn't GB2312, a save followed by a read does not round-trip Chinese text. I'll have the writer use Encoding.GetEncoding("GB2312") directly so both sides agree. The other option is to switch reading to Encoding.Default, but that only moves the machine dependence to the other side and breaks existing GB2312 files. While I'm in this class, I'll also wrap the OpenFileDialog in Do打开文件 in a using block so it gets disposed.

The test for saving currently reads the result back with File.ReadAllText and no encoding argument. That call probably assumes UTF-8, so it would mis-decode the GB2312 bytes. I'll give it the same GB2312 encoding, so the checks that "第一版" survives a declined overwrite and "第三版" replaces it actually confirm the saved bytes decode correctly.